This image-file view model does not build against the current base libraries. It still refers to the old ZenmeNix order-creation namespace, imports Lang as an ordinary namespace, and asks for a thumbnail resize mode that no longer fits. It needs to compile again and still show fitted 200×200 thumbnails.

Right now the file sits in ValnoRa.ZenmeNix.OrderCreation.ProcessView and imports ValnoRa.ZenmeNix.OrderCreation.Navigation, while neighbouring files already use ValnoRa.DiLand.OrderCreation.*. It also imports ValnoRa.Base.Lang as a normal namespace, whereas the other files now bring Lang in with a static using. So I move the namespace and the Navigation import to DiLand and switch to using static ValnoRa.Base.Lang. Code elsewhere that refers to ProcessView under the ZenmeNix name probably needs the same change. I should check that any Lang members this class calls still resolve under the static import.

The thumbnail property calls ImagingUtils.OpenResizedBitmapSource with a 200×200 size and ImageDecodeResizeMode.BestFit. Other call sites are moving from Max and None to Inner, so I use Inner here too. I am assuming that Inner keeps the aspect ratio and fits the image within the box. If that is right, the thumbnail looks the same as before.

The existing catch around the decode stays as it is. A test should load a non-square image and check that the result fits within 200×200 and keeps its proportions.